In retopology, a user can pick two splines and set a segment count in the retopo panel, but nothing turns that pair into geometry. What is wanted is for applying the picked splines to build a strip of quads in the current mesh between the first two splines, divided into the panel's number of segments. Neighbouring quads should share their vertices and edges. Symmetry should be respected. The strip should stay provisional until the user confirms it, and should undo as one step. This lets users lay down clean quad bands quickly instead of placing every vertex by hand.

Today the class collects picked splines in selectedSplineHolders and keeps a splineApplied state, and the retopo control exposes Segments. However, there is no routine that samples two curves and produces faces. The confirm step, FinalizeSplineApply, probably expects someone else to have opened a temporary undo key and built the geometry. My job is to write that builder. I also want a flag for whether it opens the key, so a caller that rebuilds the strip after a segment-count change can reuse a key it already holds.

For the approach, I sample both curves at i/segments and (i+1)/segments with GetPoint(0, t, true) and build one quad per step through CreatePolygonFromSelectedVertices. That routine already accepts a mix of existing vertices and positions, plus optional existing edges. I could generate all points first and then stitch them. Chaining is simpler and avoids duplicate vertices: after each quad I take the new vertices closest to a1 and b1 and feed them into the next quad as prevA and prevB, along with the edge between them found through FindEdgeBetween. Then the quads weld instead of overlapping.

Vertex order is a0, a1, b1, b0, so the shared edge is the fourth slot, between prevB and prevA. Only the first call passes true for the flag at that argument position, and I still need to confirm what that flag controls in CreatePolygonFromSelectedVertices. Segments is clamped to at least 1. The routine returns early in four cases: fewer than two splines are picked, there is no current character, the character is not a mesh, or it has no components. The target is always components[0], which is a simplification worth noting. If the closest-vertex lookup comes back null, probably because polygon creation failed, the loop stops rather than passing nulls along. ClosestVertex works in world space through BaseVertex.ComputeWorldPosition, because the spline samples are world positions. Winding reversal is reported through windingReversed but I ignore it for now.

Around the build, I record smooth-group info before and reapply it after. When symmetry is on and the component has an axis, I rebuild the mirrored side. I then call UpdateMesh, recompute profile data on the character holder, set splineApplied, and refresh the views. Still to check: whether the retopo panel's apply button and the segment spinner call this with the right createKey, and whether FinalizeSplineApply and cancel paths consume the temporary key correctly.

A test should pick two parallel splines with segments set to N and check several things. The mesh should gain N quads, N+1 vertices along each side (2N+2 in total), and the edges of a single strip, with no duplicate vertices at the joins. Undo should remove the whole strip. Passing fewer than two splines or a non-mesh character should change nothing. With symmetry on, the mirrored strip should appear.